Several async commands in the person view model check IsBusy and return early, but they never mark themselves busy. A quick double-click can therefore start the same operation twice at once. Also, after a save that is not cancelled, the view stays in edit mode. Each command should block re-entry while it runs, and a completed save should leave edit mode.

Each of these command methods starts with "if (IsBusy) return;" and then awaits Task.Run. Nothing sets IsBusy to true beforehand, so the guard never stops a second invocation. Two clicks can run the same save, load or delete work side by side. I will set IsBusy = true on the calling thread right after the check and before Task.Run. Setting it inside the task body would leave a gap: the background work may not have started yet when a second click arrives. I still need to confirm that every one of these methods resets IsBusy, probably in a finally inside the task. That includes the early return when ComandoCancelado is set, otherwise the view would stay locked.

In the save path, the handler can cancel, and the method returns when ComandoCancelado is true. Only after that check will I set Editando = false, so a cancelled save keeps the user in edit mode. Tests should pin down three things. Invoking a command twice quickly runs the work once. IsBusy is false again after completion and after cancellation. Editando becomes false only on a save that is not cancelled.